Calling either EstablishConnection overload on DBAccessor a second time replaces the existing SqlConnection without closing it. The old connection stays open, which leaks database connections in long-running processes. Reconnecting should release the previous connection before the new one is opened.

Both EstablishConnection overloads assign a fresh SqlConnection to ConnectionObject and open it. The first builds it from the stored ConnectionString. The second assembles a connection string through a builder from the password, database and other arguments. Nothing closes the object being overwritten, so every reconnect abandons an open connection until the garbage collector finalizes it. I'll add a null check and call Close on the old object just before the new assignment in each overload. The null check covers the first call, when ConnectionObject is still null. Calling Close on a connection that is already closed or broken should be harmless. I'll also update the field's doc comment to say each call closes and replaces the previous object.

I'm using Close rather than Dispose because Close is enough to release the connection. The edit also stays two lines in each overload. Pulling the shared logic into a helper is tempting, but the two overloads differ in how they build the string, and a two-line guard in each is clearer. The close runs inside each method's try, so if Close throws, probably the existing catch reports failure the same way it does for open errors. That still needs a look. A test should call EstablishConnection twice and check that the first connection's State ends up Closed while the second is Open.